In the texture-gathering code of TruckPod, the local that holds the archive-relative ART path goes by two unclear names: "folded" in one loop and "xform" in the other. Give it one descriptive name in both places so the code reads consistently, with no change in behaviour.

Two loops build the same kind of value: the string "ART\" followed by the stem, an optional companion suffix and a texture extension. That value is combined with root to test whether the file exists, and then it is passed to Add. The first loop calls it "folded" and the second calls it "xform". Neither name says what the value is. "xform" even hints at a transform, which it is not. The value is the path as it will appear inside the pod, so I'm naming it podPath in both loops.

This is a pure rename. The conditions, the why string, the "{suffix} map for {stem}" reason, the found flag and the calls to Add all stay as they are. Each variable is local to its loop, so nothing outside this file refers to them. There is nothing new for a test to pin down. The existing behaviour should still hold: every existing texture extension is packed under the same reason, and every existing companion map is packed under its own "{suffix} map for {stem}" reason.